In the Carnundrum mini-game's update loop, the remaining-time value is held in a local called `tempClock`. The name says nothing about what the value means, so the final-five-seconds alarm, the clock jitter effects and the on-screen countdown text are harder to read and maintain. The variable should be renamed to say what it holds, with gameplay unchanged.

The update loop computes `GAME_DURATION - clock.Seconds` into `tempClock` and uses it in three places. It gates the alarm sound and clock colour change at `<= 5`. It turns on `clockEffects` only while the value is `<= 5`, `> 0` and the state is `States.Play`. It is also truncated to an int for `clockText`. The nearby comment already talks about "seconds left", but the identifier suggests a throwaway, so a reader has to trace the subtraction to learn it is a countdown.

I'll rename it to `secondsLeft` in all four spots: the declaration and the three uses. I'll leave the comparisons, the truncation and the one-frame lag from computing the value before calling `clock.Update` exactly as they are. This is a pure rename, so behaviour shouldn't move. The local is method-scoped, so nothing outside this block should reference it. Existing behaviour is enough for a check: the alarm fires at or below 5 seconds, the effects switch off at 0, and the text is still zero-padded.